The layer-effects edit test and its enum-naming helper sit in the layer panel tests. The other layer-effects tests reach across into LayerPanelTests to borrow that helper, which is why it is internal rather than private. The panel test file also carries using directives that exist only for this one effects test. The effects tests should live together and own their setup. Each test file should import only what it uses. Without that, the two test classes stay coupled, and it is unclear which file owns what.

LayerPanelTests currently holds ALayerEffectEditReachesItsEndEditCommand. It also holds an internal generic Names<T> helper that maps every enum value to its own ToString, for the EffectType and LineAlign title dictionaries that EffectsDataSource takes. In LayerEffectsTests, AListChoiceEndsItsEdit and AColourEditEndsWithTheEditedCopy each build an EffectsDataSource the same way, calling LayerPanelTests.Names for both dictionaries. The helper's home and the test's home are in the wrong class. The panel tests otherwise deal with things like matching data sources to controls, not effect edits.

I'm moving the edit test and Names<T> into LayerEffectsTests and making Names private. While there, I'll fold the repeated constructor call into a small private NewEffects factory, so all three tests get a fresh data source with the null selection and false flag in one place. I could have left Names internal and shared it, but nothing else needs it once the effects tests are together. Keeping it internal would only preserve a cross-class dependency. The test body stays as it is: it still checks that EndEditCommand is set by default, and that setting the blur radius to 4 twice plus toggling preserveAlpha records only the radius and preserveAlpha edits.

In LayerPanelTests, the System, Velmelia.Interop.Persona.Commands and EffectType alias usings were only there for the moved code, so they go. System.Linq and the Velmelia.Interop.Persona namespaces stay for the remaining tests. LayerEffectsTests needs `using System` for the Enum constraint. It already resolves EffectType, LineAlign and DelegateCommand, since its existing tests use them. Probably nothing else referenced LayerPanelTests.Names, but a search should confirm that before I make it private.